Modulo settings for an axis only work when the axis object happens to implement the extended full-axis interface. For any other axis, EnableModulo always reads false, ModuloValue reads 0, and setting either is silently dropped. Modulo should work on every axis exposed through IAxis, and values set by one client should be kept by the runtime for the next client.

Right now the tuning wrapper's EnableModulo and ModuloValue cast _axis to IAxisFull. If the cast fails, the getter falls back to false or 0 and the setter skips the write. It still logs the change and raises PropertyChanged, so the UI thinks the value changed when nothing did. The root cause is that modulo lives only on IAxisFull and not on IAxis. The plan is to move both properties onto the IAxis contract. The base axis class then implements them by calling SetAxisParameter with mcEnableModuloAxis and mcModuloAxisValue, and throws KsException if the command reports an error. Its parameter refresh reads both values back through GetAxisParameter.

Once that is in place, the wrapper can use _axis directly and IAxisFull loses the two members. Any other implementers of IAxis, such as offline or test axes, need a look because they must now provide these properties. A test should set ModuloValue and EnableModulo on one subsystem's axis. It should then check that a fresh Subsystem sees the same values on that axis, while a different axis still reports EnableModulo false.